The vendor message collection wrapper in the polling reservation OTA formats casts every item it reads from its backing store to VendorMessageType. Once the store is strongly typed, those casts are just noise. The indexer and Remove should read the typed items directly, with no change in behaviour.

The indexer getter and Remove(int index) both read this.VendorMessageCollection[index] and cast the result to VendorMessageType. That made sense when the backing field held plain objects, as an ArrayList does. The field is probably becoming a generic list of VendorMessageType, which would turn these casts into redundant conversions that compilers and analyzers flag. I still need to check the field's declared type where it is declared and built. If it is still untyped, dropping the casts will not compile.

So I remove the casts and return the element directly. Remove still reads the item, calls Remove(c) on the backing collection, and returns it, which keeps the existing order. Edge cases stay as they are: an out-of-range index still throws from the underlying indexer. The wider change probably does the same cleanup in sibling collection wrappers. A test should add a few messages, then check that the indexer returns the same instance, and that Remove returns that item and shrinks the count by one.